The visit-bonus probe ignores its interval whenever the machine's clock is not set to UTC. East of UTC it can stay silent for hours after the last probe. West of UTC it runs on every startup. It should wait exactly visitProbeMinutes after the saved probedAt time, whatever the local timezone.

The throttle reads probedAt from visit-bonus.json with a plain DateTime.TryParse and compares it against DateTime.UtcNow. The stored value is probably a round-trip UTC string ending in Z. The default parse converts such a string to local time and marks it Local. UtcNow minus last then subtracts raw ticks across two clocks, so the elapsed time is off by the UTC offset. With a positive offset the difference can go negative and the probe is skipped. With a negative offset the difference is inflated and the probe runs too early.

I'll parse with DateTimeStyles.RoundtripKind so a Z value keeps its UTC kind and ticks. I prefer this to calling ToUniversalTime afterwards, because that would guess wrongly for a value with no zone marker. A missing or unreadable file still leaves last at MinValue, so the first probe still runs, and force still bypasses the interval. It is worth checking that every writer of probedAt uses UTC round-trip form. A test should write a probedAt a few minutes old and confirm no probe happens, then write one older than the interval and confirm a probe does happen. Ideally both run under a non-UTC timezone.